In the ConnectTeacher target, the headers should be built once per upload type and reused while the type stays the same. Today they are rebuilt on every call for a non-empty type. An upload whose type is empty gets no headers at all, because nothing ever builds them.

In its else branch, GetHeaders calls CreateHeaders whenever this.uploadType differs from upload.UploadType and then returns headers. Nothing in this branch ever writes uploadType back, so the field probably stays empty. If so, every call with a non-empty type counts as a type change and rebuilds the headers. CreateHeaders might set the field itself, and that still needs a look. The opposite case is also broken: an empty type matches the initial empty field, so headers are never built and are probably returned null.

I want the check to also fire when headers is null. After building, I store upload.UploadType in the field. Together, these make the first call always build, whatever the type. Keeping the store next to the comparison makes the caching plain to see. I also rewrite the field's comment so it no longer claims that any non-empty type triggers a build. A test should check that repeated calls with the same type build once, that switching types rebuilds, and that an empty type still gets non-null headers on the first call.